The board view and match driver are full of bare numbers: the frame-delta cap, how far a client may send ahead of the server, ghost linger and fade times, target and loot card lift and scale, figurine scales, the special model ids for filler crates and trap boxes, and the crack stage and variant counts. Several of these are repeated across the board, layout and effects code, so tuning one in one place leaves the others out of step. I want each tunable value to have one named home and be used everywhere it applies, with no visible change in how anything behaves or looks.

Today the per-frame update caps the accumulated delta with Mathf.Min(deltaTime, 0.1f), and a client stalls when LastSentTick minus ServerTick exceeds InputDelayTicks plus a literal 2. The ghost is dropped or faded once the camera stops gliding or 1.5 seconds pass, and the fade runs over 0.5 seconds. The target card sits at 0.08 times _boxHeight, loot cards and loot figurines use 0.6, glass figurines 0.7. Cells decide crate versus trap kit by comparing ModelId with 0 and 2000. The crack code assumes four stages and three variants, and the after-bomb flash emits at 2.5. None of these numbers carries a name.

The real problem is duplication, not readability. The 0.08 card lift appears here, in the layout pass that calls InCase after a height change, and again in the target-case animation code. The 0.7 glass figurine scale is likewise in two files, and the 0/2000 model-id test recurs where the stand slot is picked. If one copy changes and another does not, the card jumps when the box height is re-applied, or a crate gets the wrong stand. I give each value a named constant, such as TargetCardLift, GlassFigurineScale, LootCardScale, CrackStages and CrackVariants, and use MapDefinition.FillerModelId and TrapBoxModelId for the ids, which probably belong with the map data rather than the view. I do the same in the other files I touch, for example the look settle delay, the card flight timing, the shake falloff and the mood values.

I could have just added comments beside each literal, but that leaves the copies free to drift, which is the actual risk. Exposing these as runtime settings would be too much for values nobody tunes live. Plain constants keep the hot paths unchanged and let the compiler tie every use together.

The crack values need the most care. CrackSlice computes the base offset (0, or FragmentPoolSize for non-radial) plus variant times the stage count plus stage minus 1, so the stride must stay equal to the number of authored slices per variant. The stage formula clamps to between 1 and the stage count, and at Fuse equal to 0 the raw value goes one past the top and is clamped back. CrackEmitByStage and CrackCoreByStage are indexed by stage minus 1, so their lengths must match CrackStages. The flash still reads CrackCoreByStage[3] with a literal index, which only matches the last stage while the count stays at four. That needs a look, though I'm leaving it alone here. The variant pick, h % CrackVariants, must not exceed the variants the crack atlas actually holds. The loot card's local position (0.015, -0.27) stays a literal in this pass.

Every new constant must hold exactly the old value: MaxFrameDelta 0.1, SendAheadSlack 2, GhostMaxSeconds 1.5, GhostFadeSeconds 0.5, TargetCardLift 0.08, LootCardScale and LootFigurineScale 0.6, GlassFigurineScale 0.7, CrackStages 4, CrackVariants 3, CrackFlashEmit 2.5, FillerModelId 0, TrapBoxModelId 2000. The companion values in the other files, such as LookSettleSeconds 3, CaseGrowSeconds 0.4 and CardFlightSeconds 0.5, follow the same rule. Where a constant is shared between files, it has to be declared once where all of them can reach it.

A test should pin CrackSlice against the old formula for both radial and non-radial cases, all three variants and stages 1 to 4. It should check that the stage mapping gives 1 at a full fuse and 4 at zero. It should also assert that the ModelId classification still picks Crate for 0 and 2000 and CollectibleBox otherwise, and that the stall condition still fires only when the lead is strictly greater than InputDelayTicks plus 2.